The interop wrappers across the pipeline, webcam and container frameworks carry leftover noise. There are redundant casts, such as casting a typed delegate to Delegate. There are also placeholder names like value0 and intPtr, and a mislabelled region. We want this cleaned up so the code reads clearly, with no change in behaviour.

In the pipeline constructor, frameDelegate is a PipelineFrameDelegate. It gets cast to Delegate before it is passed to Marshal.GetFunctionPointerForDelegate. That cast adds nothing, because the method also has a generic overload that takes the typed delegate directly. Dropping the cast probably binds the call to that generic overload instead of the non-generic one. Both return an IntPtr thunk, so the pointer handed to PipelineCreate should be equivalent. The lifetime rule does not change: frameDelegate is still stored in the field and must outlive the native pipeline.

The WebCam constructor has the same pattern and gets the same fix. I'm also renaming placeholder parameters and locals, collapsing the nested byte-pointer casts at offset 0x1060, and using IntPtr.Zero. None of this should alter what the code does. A useful test is to create a pipeline, push a frame, and check that the callback still fires through the new pointer.